In the Android phone source dialog, if getting the quick-pair route lease is cancelled or fails, the dialog can stay marked busy. The connect controls then remain disabled and the user cannot retry. Both early exits should restore the busy state to match the destination's real status.

Before the awaited lease acquisition, the connect path sets _sessionBusy to true and calls UpdateBusyState so a second connect cannot start alongside it. The comment says the finally resets it from the destination state, but that finally belongs to the later try block. If acquiring the PririliaLinkQuickPairRouteLease throws OperationCanceledException (with the token cancelled), or any other exception, the method returns null from its catch blocks and never reaches that finally. _sessionBusy then stays true and the UI stays locked.

I could move the lease acquisition inside the later try, but that try probably also disposes the lease and assumes it exists. So in each catch I recompute _sessionBusy from IsBusyStatus(DestinationStatus.State), the same rule the finally uses. I call UpdateBusyState only when !_isClosed, because cancellation may come from the dialog closing. I also update the comment. A test should cancel and fail the lease request and check that the dialog is no longer busy afterward.